The sheet handler classes for these declarations each name their lifecycle methods differently: AutoBindData, BindSheetData, BindPeriodAndHeader, OnCellChanged, ValidateSheetData, ValidateSheetEntries, RefreshTotals, and so on. The code that drives the sheets needs every handler to expose the same entry points, named AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0, so it can call them uniformly. In this handler the names don't match, so binding, edit handling, validation, recalculation, clearing and refreshing can't be reached the common way. The behaviour of each method should stay exactly as it is now.

This handler has six public entry points. AutoBindData stores the declaration in _ToKhaiInfo and calls CapNhatLaiCellType. CellChange writes the converted amount into column col7_Tb1 and then totals through TongTheoLoaiTien using _ToKhaiInfo, not its argument. ValidateSheetData colours error cells and the tab, and a wrapper calls it and returns true. UpdateFormula totals with the ToKhaiInfo it is given. ClearData and Refresh depend on the stored _ToKhaiInfo. The logic is fine. The only problem is what these methods are called.

The need comes from consistency across handlers. The sibling handlers use BindSheetData, AutoBindSheetData, BindPeriodAndHeader, OnCellChanged, OnCellChange, ValidateSheetEntries, UpdateFormulas, ClearSheetData and RefreshTotals. Whatever dispatches to these classes probably finds the methods by a fixed name, either through an interface or by lookup, and it can only work if every handler uses the same names. I'm moving all of them to the _0 set at the same time, so this file gets AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0. The parameter lists stay the same, because the dispatcher will call them with the signatures they already have.

I could keep the old names and add thin forwarding methods with the new names. That would leave two public surfaces and invite drift, and the old names have no value once the shared convention exists. I could also rename the dispatcher to suit each class, but that is the inconsistency I'm trying to remove. A plain rename is the smallest change and leaves behaviour alone. The validation wrapper keeps its current name and only switches its inner call to Validate_0. TongTheoLoaiTien and CapNhatLaiCellType are private helpers, so they stay as they are.

The comments in this file mention the old names by hand. The note in AutoBindData about handlers that don't receive ToKhaiInfo names ClearData and CellChange. The CellChange note says totals fail before AutoBindData has run. ClearData says AutoBindData must run first. The wrapper's comment says it returns true whenever ValidateSheetData returns. I'll update each of these to the new names so the ordering rule stays readable. The rule itself doesn't change. CellChange_0, ClearData_0 and Refresh_0 still need AutoBindData_0 to have stored _ToKhaiInfo, and if it hasn't, the exception is caught and only logged. Fixing that ordering dependency is outside the scope of this work.

Outside this file, every caller of the old names has to move too. That includes the form or dispatcher code that invokes these methods, plus any reflection strings or delegate tables that hold the names as text. Those won't fail at compile time, so they need a search by string, not just a build. In one sibling handler, AutoBindData_0 takes an extra HTKKHeaderInfo parameter. The dispatcher probably has to allow for both shapes, and that still needs checking.

A test should load a declaration through the common dispatch path and confirm that each _0 method on this handler is actually reached. Binding should populate _ToKhaiInfo. An edit in table 1 should update col7_Tb1 and the totals. Validation should colour invalid cells and return true, and clear and refresh should recompute the totals. One more check: calling CellChange_0 before AutoBindData_0 should still log the error and not crash, which confirms the rename changed nothing about behaviour.